In the comparison options dialog, the filter type choices Include and Exclude sit in separate panels, so they do not clear each other on their own. Clicking Include ticks it, but Exclude stays ticked as well. The dialog then shows both choices at once, which is contradictory and confusing. When the user picks one, the other should untick and the display should match the filter's actual type. This must also hold on Mono.

Today the filter model's HL7MessageComparisonFilterType is a plain auto-property and the class raises no change notification. The two radio buttons are data-bound to the derived HL7MessageComparisonFilterTypeIncludeSelected and HL7MessageComparisonFilterTypeExcludeSelected properties. Clicking Include pushes true into the filter and updates the underlying type. Nothing tells the Exclude binding that its value changed, so it keeps showing the stale tick. Because the buttons are in different panels, WinForms' own radio grouping does not help either. I make the model implement INotifyPropertyChanged. The type setter raises PropertyChanged for both derived properties, and only when the value actually changes, so repeated writes from the bindings do not cause churn or loops. I notify the derived names rather than the type's own name because those are what the controls bind to.

Notification alone is probably not enough on Mono. Its bindings may not listen to PropertyChanged, so the options form needs changes too. Its Filter setter unsubscribes from the old filter and subscribes to the new one, guarding against null. The handler calls ReadValue on every binding of both radio buttons. I copy the bindings to a list before iterating to be safe. The test should click Include after the dialog opens on its Exclude default and assert that Exclude is no longer checked. That pins down the cross-panel behaviour, which is exactly what broke.